When JIRA's bulk issue-create call refuses some of the elements, the import gets back only the issues that were created. The per-element errors are read and then dropped, so nobody can tell which element failed or why. The parsed bulk-create response should carry each failed element's number and its field messages alongside the created issues. That way failures can be reported instead of silently lost.

In `UnmarshallIssueError` the unmarshaller builds a `BulkIssueError` for each entry of the answer's "errors" array and fills in whatever it parses. It never adds that object to `_response.Errors`, so the whole error list comes back empty. There are two more problems. Inside an element, "errors" is a single object of field-keyed messages such as {"issuetype": "..."}, but the code hands it to `UnmarshallErrors`, which treats it as an array. And "failedElementNumber" is not read at all. I'll route that property to `UnmarshallError` for the single object and read `failedelementnumber` with `ReadAsInt32`. The property names seem to be compared in lower case, judging by the existing checks, but that is worth confirming. Once the loop reaches the object's end, the error gets appended to the response. Appending after the loop, rather than on entry, means the error is complete when it is added.

The test should feed a real-shaped answer: one created issue "ED-24" plus one error with status 400, an empty errorMessages list, and one field error, with failedElementNumber 1. It should pin down four things. There is exactly one error. Its number is 1. Its `ElementErrors` holds just the field message. The created issue still parses alongside it. The test writes the JSON to a temp file, because `Unmarshall` takes a path, and deletes it afterwards.